SNMP INTEGER values are mishandled in both directions. When an agent answers with a negative integer, the check reads it as a large positive number, so a numeric "less than 0" check fails when it should pass. When a value like 200 is sent, it goes out as a negative INTEGER. INTEGERs should be encoded and decoded as signed values, so numeric comparisons against real agents give correct results.

At present, SNMPInteger writes Val one byte at a time, big-endian, and stops once Val reaches zero. There is no sign byte, so 200 becomes a single 0xC8 byte, which a receiver reads as negative. A negative Val never shifts down to zero. Decoding starts from Val = 0 and shifts bytes in with no sign extension, so a reply of 0xFB becomes 251, not -5. My fix for the encoder is to keep emitting bytes until the rest of the value is just sign fill. That means Val is 0 and the top bit of the leading byte is clear, or Val is -1 and that bit is set. This gives the shortest two's-complement form, so 200 becomes 0x00 0xC8. For the decoder, I seed Val with -1 when the first content byte has its high bit set, and guard with Len > 0 so that an empty value doesn't index past the data. Lengths over 8 bytes still overflow the long; I'll note that and leave it alone. The doc comments need updating to match.

The test should go through the whole check path. I'll bind a UdpClient on loopback and have a background thread send back one GetResponse whose value is INTEGER 0xFB. Then I point the check at that port with DataType Numeric, Operator LessThan and Value "0", and assert that the message is exactly "Check succeeded: -5".